Enemy canisters are meant to be lobbed: each should rise briefly before falling toward its aim point near the player. Right now they skip that arc and head straight at the aim point, which flattens a distinctive attack pattern. They should start with an upward push again.

In the canister's Shoot, forcedVelocity is set to an upward (0, -2.5) early, before the aim velocity is built and before base.Shoot(origin) runs. Since the canister never rises in play, base.Shoot probably resets forcedVelocity as part of its general launch setup, wiping the upward push. I still need to confirm that in the base class. The simplest fix is to assign forcedVelocity after base.Shoot returns, keeping the comment about Update adding 0.1 downward each frame. Changing the base class to stop the reset would affect every other bullet type that relies on a clean forcedVelocity, so I leave it alone.

Ordering matters only here. particleCooldown and the aim velocity don't depend on forcedVelocity. A test should fire a canister with a near-zero speed, so the aimed velocity can't hide the effect, advance one frame, and assert that its Y position is above the start point.